The production controllers for product development, product tests, shifts, shift groups, schedule groups and process flows still authorize against old "Pd"-prefixed entries of the shared Permissao enum. They also pass "Pd"-prefixed members of the shared DomainType to their base class. The production module now keeps its own permission set and its own domain types, so these controllers should use them. Product development create should require the production inclusion permission, and reads should require the consultation permission. The goal is that access checks line up with how production permissions are granted to users.

Today DesenvolvimentoProdutoController passes DomainType.PdDesenvolvimentoProduto to its base constructor. Its POST action checks Permissao.PdDesenvolvimentoProduto, and both GET actions (by id and by filter) check Permissao.PdDesenvolvimentoProdutoLeitura. The sibling controllers for Escala, GrupoEscala, GrupoHorario, FluxoProcesso and EnsaioProduto follow the same pattern, with their own "Pd" entries and "Leitura" read permissions. The permissions granted to production users probably now live in a production-specific set, so the shared numeric values may no longer match what users actually hold. That would make these checks refuse or allow the wrong people.

I am switching each attribute to WKProducaoPermissions. Create maps to DESENVOLVIMENTO_PRODUTO_INCLUSAO and reads map to DESENVOLVIMENTO_PRODUTO_CONSULTA. The read-only controllers use ESCALA_CONSULTA, GRUPO_ESCALA_CONSULTA, GRUPO_HORARIO_CONSULTA, FLUXO_PROCESSO_CONSULTA and ENSAIO_PRODUTO_CONSULTA. That enum sits in Radar.API.Model.Core.Permissions, so each file needs that using directive. I am keeping the (short) cast because PermissionAuthorization still takes a short. I should check that the new enum's values fit in a short.

For the domain type, I am writing Model.Producao.DomainType.DesenvolvimentoProduto explicitly rather than relying on the unqualified name. With both Radar.API.Model.Core and Radar.API.Model.Producao imported, a bare DomainType could resolve to the wrong type or be ambiguous. Qualifying it once in the constructor is cleaner than adding another alias. I still need to confirm that the base controller accepts the production DomainType. If it is typed to the core enum, the base signature or its domain factory lookup must change as well.

The controller bodies, routes and response types stay as they are. Any remaining references to the removed "Pd" entries elsewhere need a sweep. Tests should pin down three things. A user holding only DESENVOLVIMENTO_PRODUTO_CONSULTA can read development records but gets refused on POST. A user with DESENVOLVIMENTO_PRODUTO_INCLUSAO can create. Each read-only controller rejects users who lack its matching consultation permission. A further test should check that each controller resolves the right domain through the factory.